This control still refers to the stream manager as StreamManager and to the session manager by its namespace-qualified name, SessionManager.SessionManager. Those types have been renamed and moved elsewhere in the project. The control needs to compile against the current type names and keep accepting the shared stream and session managers it passes on to its pages.

The control keeps two fields, m_StreamManager and m_SessionManager. It also exposes setters named StreamManager and SessionManager, which store the value for pages added later and pass it on to every existing page. The fields and setters are typed as StreamManager and SessionManager.SessionManager. The stream manager type is now called Streams, and the new filter enum refers to Streams.FilterMode and Streams.TransactionFilterMode. The session manager type is now reached as plain SessionManager in the ralroRel namespace, so the old names no longer resolve.

I am changing only the types and keeping the member names StreamManager and SessionManager. That way callers setting these properties need no edits. A property named SessionManager whose type is also SessionManager is legal in C#, so I am not renaming the property. The page classes the setters forward to probably declare the same types and still need a look. A build is the main check, along with a test that a manager set before and after adding a page reaches both pages.